In a squad attack, a ship whose assigned slot lies on the far side of the target flies straight at that slot. That path cuts past the target, so a ranged ship like a sniper ends up inside its own retreat range. Also, while the target sits still, slots are reassigned every frame, so a ship partway round can lose its slot. Ships should go round a target to far-side slots without closing inside retreat range, keep their slot while the target is still, and then settle into hold.

Right now the attack routine calls Squad.UpdateTacticalPositions on every frame when there is no standoff, no target record, and more than one ship in the squad. Slots get picked again all the time, even when the target is not moving. The out-of-position branch then sends the ship straight to _radialPosition with MOVER.MoveTo. If the slot is on the far side, that straight line passes near the target. For a sniper, that means crossing into its retreat range, and the slot it is heading for can shift under it halfway.

I'll copy what watch and the stingray already do. The squad update will only run while Squad.TargetMoving is true or on entry, meaning _previousAction != ActionEnum.attack. When _bridgingPosition is set, the ship flies to it first, in the radial phase, with boost and no shooting. Once it gets there, the bridging point is cleared, the mover is reset, and the ship faces its radial slot, or the target if it has no slot.

There are two edge cases. First, the bridging point is dropped once it is more than 90 degrees around the target from the ship, because by then it no longer helps. Second, the bridging branch only applies without standoff or a target record, the same as the slot logic. I still need to check that UpdateTacticalPositions really sets _bridgingPosition for far-side slots, and that the tests can read a public BridgingPosition.

For the test, I'll add a second sniper placed so its slot is beyond the player. It should show that the sniper did use a bridging point and that, while it was in attack, it never came closer to the player than RetreatRange. Every ship should still end in attack/hold.